When a user edits text in a transcript line's rich text box, the edit never reaches the underlying line, so the change is lost and the line is not flagged as modified. Also, when a line's match information changes, the box keeps showing stale runs. Edits should persist and mark the line modified, and the display should refresh when match info changes.

The behavior attached to the RichTextBox already rebuilds the runs from the line through CopyLinesToXaml, guarded by IsUpdatingLines so that updates to the line don't loop back into a rebuild. Nothing goes the other way, though. I will add a method that marshals onto the box's Dispatcher and reads the document as a TextRange from ContentStart to ContentEnd. It trims the trailing CR/LF that a FlowDocument always appends. If the result differs from line.Item.Text, it assigns the text and sets IsTextModified. I will wrap those assignments in IsUpdatingLines with a try/finally so the property-change handler doesn't rebuild the runs mid-edit and move the caret. If there is no line or no document, it returns early. If the text is unchanged, it does nothing, so merely focusing or reformatting doesn't mark the line dirty.

For match info, I'll add a handler that queues CopyLinesToXaml with InvokeAsync rather than Invoke, so the event source isn't blocked. Hooking and unhooking these handlers where the line is attached and detached still needs wiring and a look. A test should check that an edit updates Item.Text and IsTextModified, and that identical text leaves the flag unset.